When a patient leaves special care, a care day that was already billed at transfer is not billed again correctly if more units were charged to that day afterwards. The day's total is recomputed and its items are re-stamped with a new account sequence, but no account entry is written for it. The late unit goes unbilled, and the items point at a sequence that has no entry on file. At discharge, a day that was already billed should have its old entry reversed and be billed again at the full recomputed quantity. The items and the inpatient NHI total must match.

In the discharge path, for a care day that already has an account entry, the present code computes a fresh day total without the today cut-off. It rebuilds an account row through GetOldMedItemd and stamps each of the day's items with that row's AcntSeq through acc.UpdateMedItem. Nothing is inserted on this path, and its own comment says so. The result is that the stamped sequence can differ from the entry already on file. A unit added to that day after the transfer never shows up in the account or in NhiAmt. That is the cause: the branch recalculates but never books the result.

I will make the branch reverse first. For each existing entry that SelectInpAcnt returns for the day, I insert the row built by GetInpAcnt. Judging by the expected output, that row is a negative entry linked back to the original. I then call the UpdateMedItem overload with the old sequence and the price code. I still need to check what that overload does to the items. After that comes the existing recompute and rebuild, but now the rebuilt row is inserted. The items are re-stamped only when acc.InsertInpAcnt reports a row written, so items never point at a sequence that was not stored. I prefer this to editing the billed row in place, because reversal-and-rebill keeps an audit trail of what was billed at transfer.

The existing special-care test should cover this. Give day one a 57004 item and day two a 57003 item of two units, and bill both at transfer, for 700 in total. Then add one late unit to day two before discharge. After discharge, the expected entries are: the original day-two entry now linked to its reversal, a reversal of minus two units and minus 200 linked back, a new day-two entry of three units and 300, and today's entry of two units. Both day-two items should carry the new sequence, today's item its own sequence, and NhiAmt should be 1000. The test name should also say that the late day is rebilled.